In the Scalper ladder, the renderer that paints the ladder is a separate field, so it can drift out of step with the shared renderer that the market-depth and cumulative-volume aliases use. It should be the same single renderer, so that painting and settings always stay consistent.

Right now ladderRenderer is its own writable field of type ScalperRenderer. Its neighbours marketDepthRenderer, depthChart and ladderSettings are read-only aliases of scalperRenderer, so settings edits go through one object while painting can go through another. That only stays correct if ladderRenderer is assigned exactly scalperRenderer everywhere and is never reassigned. I'd rather turn ladderRenderer into another expression-bodied alias of scalperRenderer, matching the pattern the code already uses, than keep a field and try to keep it in sync. I also need to widen the comment so it covers the paint piece along with the settings pieces.

Once it is a property with no setter, any place that assigns ladderRenderer (constructor, initialization, dispose) stops compiling. Those places still need a look, and they should assign scalperRenderer or drop the assignment. I should also check any null checks on ladderRenderer, since they now reflect scalperRenderer's lifetime. A test should confirm that ladderRenderer and ladderSettings refer to the same instance, and that a settings change shows up in painting.